The file import error report is wrong for columns that have both too-long and too-short values. The short-value count currently overwrites the "Value is longer than N characters" entry, so the truncation count disappears. A column with only too-short values gets no error at all. Separately, when the column mapping order differs from the order in the file, cells can be read wrongly as null, or the import can fail with an index error. Each problem should be reported accurately, and mapped columns should be read correctly whatever their order.

In the error-building pass, the short-string check sits inside the same block as the too-long check and reuses the same `errorDetail`. When `col.StringLessThanMinLength > 0` and `FailedToMatchICD10` is false, it replaces the message and `RecordsAffected` with the short-string values. The count of values truncated due to data length is then lost. Because the check is nested, a column with only short values never reaches it. `entryErrors.Add(errorDetail)` also runs after the inner if/else, so the entry is added even on the branch that only adjusts `CountOfFailedICD10`. I want the too-long entry added only on its own branch. The short-string check should move out of the enclosing block and build a separate `DataColumnError` with pass, target column, severity 2, message, count and sort order. Those fields probably mirror how `errorDetail` is filled in, which still needs a look. This gives two independent rows rather than one merged message, and that keeps each count readable.

In the row-parsing loop, the bounds test compares the loop index `c` against `vals.Length`, but the value is read from `vals[col.ColumnNumber - 1]`. When the mapping order differs from file order, the two disagree. A short row can then throw an out-of-range error, or a valid cell can be treated as null. Testing `col.ColumnNumber - 1 < vals.Length` checks the index that is actually read. The trim-to-null handling of whitespace-only cells stays as it is.

Tests should cover a column with both too-long and too-short values, expecting two entries with the right counts. They should cover a column with only short values, expecting one entry, and the non-truncation branch, expecting no stray entry. Finally, they should cover reordered column mappings with rows shorter than the highest `ColumnNumber`.